The receipt editor's save-and-advance test checks the total, vendor, status and navigation, but nothing else. It does not cover switching the document type from receipt to invoice or enabling a due date. Regressions in either could ship unnoticed. The test should prove both choices persist.

The editor flow in this test types into fields, exercises undo on the total, then sends goNextButtonTapped: and reads the stored record back through Stored(receipts[0].Id). It asserts Total, Vendor and Status, and that the editor moved on to receipts[1]. The document-type radio group and the due-date checkbox are never touched. A broken binding between those controls and the saved record would pass. I add the new clicks just before goNextButtonTapped: so they land in the same save as the other edits.

I click the real controls through Headless.Click on Part<NSButton>(editor, "invoiceButton") and "dueDateEnableCheckbox". Setting the model directly would skip the radio-group behaviour, where picking invoice turns receipt off. The test then pins down that saved.DocumentType is AccountingDocumentType.Invoice and that saved.DueDate is non-null. I don't assert a specific date, because the default the box fills in probably depends on the current date. The existing assertions stay unchanged.